The egg control scripts (the regular egg, the pumpkin egg and the Easter egg), plus the gun, homun part and random parts scripts, are full of redundant casts. The pattern is (GameObject)Resources.Load(...) as GameObject, or (Material) ... as Material, which casts the same value twice. Instantiate results are also cast and then stored in locals such as newHomun, defHomun, instaImpact and instantiate, none of which is ever read. This clutters the code and raises compiler and IDE warnings. The cleanup should leave behaviour exactly as it is, including which prefabs and materials load and when coins are granted.

Right now every prefab load in SC_EggControl reads as a hard cast wrapped around an `as` cast. An example is (GameObject)Resources.Load("Prefabs/PF_EggCrack") as GameObject. Because the hard cast binds to the Resources.Load call first, the expression casts once to GameObject and then applies `as GameObject` to what is already a GameObject, which does nothing. The same thing happens with the Material loads in UpdateMaterial. In the hatch path, Instantiate is cast to GameObject and assigned to newHomun or defHomun, and those names are never used afterwards. The crack path is different: it does use the returned eggCrack, because it reparents it under eggCracks.

The noise comes only from the double cast and the dead locals. I plan to keep the `as` form and drop the leading hard cast. One reason is that `as` is the more lenient of the two, so keeping it is the least surprising choice. The other is that keeping the hard cast instead would mean deleting the `as` in every place, which is the same amount of churn. The typed Resources.Load<T> overload would be cleaner still. I am holding it back because it changes the call shape across several scripts, and I want this pass to be purely mechanical. For the unused Instantiate results, I simply call Instantiate and discard the return value. In the crack path I keep the assignment back to eggCrack, because the next line needs the instance. Since Instantiate is called with a GameObject argument, it is probably already the generic overload returning GameObject, and the outer cast was redundant there too.

On edge cases, the placeholder Resources.Load(" ") calls stay exactly as they are. The comments say newBorn keeps that result unless eggMaterial is "Default", "Sea" or "Rat", and newMaterial keeps its default when no case matches. I am not touching that fallthrough. The NewCoins(3) call after spawning, the extra AddComponent<AudioSource> in UpdateMaterial, and the random -90/0–360 rotation for cracks are also left as they are. I still need to check whether anything downstream expects an exception from the old hard cast when a load returns the wrong type. It probably does not, though the `as` that followed did not stop the hard cast from throwing on a wrong type, so a mismatch will now give null instead of an exception.

The same pattern repeats in SC_PumpkinEggControl and SC_EasterEggControl, in SC_Gun (instaImpact), and in SC_HomunPart (the local named instantiate). I will apply the identical change in each of them. SC_RandomParts casts Random.Range(0, 100) to float before passing it to SetBlendShapeWeight. The int converts implicitly, so that cast can go without changing the 0–99 integer range.

This codebase has no behaviour to assert in a test, so verification is a clean compile with the warnings gone. After that, a quick play check should confirm four things. Hitting an egg spawns cracks parented under eggCracks. A ready hatch spawns the creature matching eggMaterial and still grants three coins. An unready hatch still spawns PF_Yema. Egg materials still update for each of the three named cases.